When a sprite-sheet animation plays flipped horizontally, the sprite's vertical motion comes out inverted. A frame meant to sit higher drops lower instead, so flipped animations such as the balloon float look wrong. Flipping should mirror only horizontal offsets and leave vertical offsets as they are.

When flipX is set, the code places the transform at origPos minus the whole difference between the current frame's v3PosOffset and frame1's v3PosOffset. The comment next to it says as much: it subtracts the whole difference, y included. A horizontal flip should only negate x, so subtracting the full vector also inverts y. That is the bug. I will keep the offset relative to frame1, so frame1 still sits exactly at origPos. I will add the difference with only its x component negated, scaling by (-1, 1, 1), so y and z carry through unchanged. I will also update the comment.

Separately, the path that maps the sprite from frame1 calls MapSpriteFromFrame without checking it. I'll guard that call so a missing frame1 is skipped instead of throwing. A test should flip the balloon and check that, after the float animation advances a frame, y rises by the same amount as it does unflipped, and x stays put.